The bots upgrade code in the planet script is hard to follow and maintain. The count of bonus thresholds a purchase crosses has a misleading name. Several locals are computed and never used, among them a moving-speed preview that is multiplied on every loop pass. Comments point at hard-coded line numbers that have already gone stale, and some casts are redundant. Please tidy this path so it reads clearly and does not mislead the next person. Purchases, money deduction, bonus index advancement, previews and the progress bar must behave exactly as they do now.

The buy path checks CanBuy(cost) and then raises BotsLevel by botslevelIncrement. If the level has reached BonusGiverPlanet[BotsBonusLevel], it counts every threshold from the current bonus index onward that the new level meets. It forces that count to at least 1 and applies addBotsLoadCap. It advances the bonus index by the count only while BotsBonusLevel plus the count stays below BonusGiverPlanet.Length. It then applies move speed, subtracts the cost and sets the animation multiplier. UpdateBotsUpgradeUI does the same threshold counting for the preview. It also computes the shrunken mining time by multiplying by BotsDiggingSpeedMultiplier once in x1 mode and botslevelIncrement times in the other modes.

Nothing here is functionally broken. The problem is readability. The counter is called nonTriggeredSum, but it counts thresholds that are reached, which is the opposite of what the name suggests. I'll call it thresholdsReached in both places. A single name in the buy path and the preview also makes it plain that the two must agree. Several values are dead. removeMoney only wraps -cost, so I can pass -cost directly. botsmovespeed is read from BotsMovingSpeed and never used. botsmovespeedPlus is multiplied by 1.01f in every branch and loop but never feeds any output. The comments cite "225", "305" and "369", which already drift from the code around them, so I'll name the method instead.

I'll also rename miningSpeedFloat to newMiningTime. It holds a time, not a speed, and the load-cap formulas divide by it as a time. In the two progress-bar expressions I'll drop the cast on the denominator. The numerator is already cast to float, so the division stays floating-point with or without it. The 0.2 example in the comment (level 30 between thresholds 25 and 50) should come out the same.

I considered going further: merging the three identical non-x1 loops, or pulling the threshold counting into a shared helper. That would change the structure more than this cleanup needs. Folding the x1 case into the loop would be wrong unless botslevelIncrement is 1 in that mode, which I haven't confirmed. So I'm keeping the branches exactly as they are and only renaming inside them.

A few edge cases must survive unchanged. The count must still be forced to 1 when it is 0. The bound check before AddBotsBonusLevelIndex must stay strictly greater-than, because the UI reads BonusGiverPlanet[BotsBonusLevel] unchecked in UpdateBotsUpgradeUI. The buy path must still pick up addBotsLoadCapacity, addBotsMiningTime and addBotsMoveSpeed from the last preview. Before deleting botsmovespeedPlus and botsmovespeed, I need to check the rest of UpdateBotsUpgradeUI for any later read. A clean compile will confirm this, since the declarations go away.

A test should pin behaviour before and after. Crossing two thresholds in one purchase should advance the bonus index by 2 and multiply the load cap by the multiplier squared; cap 10 with multiplier 2 should give +30. The balance should drop by exactly cost. The progress bar fill should be 0.2 at level 30 between 25 and 50. The x10 preview mining time should equal the current time times the multiplier raised to the increment, and the x1 preview should use the multiplier once. Finally, at the last threshold the bonus index must not move past the end of BonusGiverPlanet.